Two enums hold duplicate values. XrefOperation gives XrefXBindOperation and XrefBindOperation the same code, and TableStyleOverride gives TitleVerticalInsideLineWeight and TitleVerticalLeftLineWeight the same code. Because of this the members cannot be told apart or switched on separately. Each member needs its own value, and a test should guard against the collision coming back.

Right now XrefXBindOperation is 1. The comment on XrefOperation says XrefBindOperation is also 1, so a switch over the enum can hold only one case label for that value, and a caller asking for an xbind cannot be told apart from a bind. In TableStyleOverride, TitleVerticalInsideLineWeight and TitleVerticalLeftLineWeight are both 0x49. The neighbouring values run down by one at a time: 0x4b for right, 0x49 for left, 0x48 for the next. That puts inside at 0x4a, in the gap. The xbind member is moving to 8, which is not taken by the visible members 5, 6 and 7. Since the comment says the values must match native operation codes, I probably need to confirm 8 against the native side before I drop the comment's note about the shared value.

Changing the numbers could break anything that stores or persists the raw integers, so that still needs a look. In the existing test that already checks the SectionGeneration wrapper and flag values, I'll add two Assert.NotEqual checks, one for each pair. That stops either collision from coming back quietly. I'm keeping the values themselves out of the assertions, because they follow the native codes.